A master Character cannot be built from a shared status store plus its initial-value dictionary, because the object-typed constructors forward to a dictionary overload that does not exist. Construction should work. When the store is shared with battle status, Raw() should return only this character's own values.

Both the object-typed Character constructor and the single-argument one funnel into a Character(StatusBase, Dictionary<string,object>) overload that is missing. I am adding that overload, passing status and initial_status to the StatusHandler base. It then runs SetOnChanges and SetInitials, so every entry point shares one setup path. The Character is probably built over a StatusBase that also holds battle state, so an unscoped Raw() would leak unrelated keys. I am building scoped_keys through ScopeKeys from the loaded keys. The loaded keys alone miss the saved and derived fields, so I also add 親愛度, 親愛度経験値, ミニストーリー進行度 and ユーザー名.

A null dictionary should become an empty one, giving a scope of just those four fields. A test should check three things. It should build a Character on a store that also holds battle keys and confirm Raw() leaves them out. It should confirm the four fields are kept even when they are absent from the initial dictionary. It should also confirm that null input constructs without throwing.